The versus set-up screens and the quality settings menu expose only part of what a match actually reads from PlayerPrefs. Capture the flag and mashup have no real option rows: one is a bare "flags" button, the other a bare "mashup rounds" button. No mode lets the player set starting health, dash kill, shield reflect, boomerang swords, bouncing swords or zoom. The quality menu has no control for the number of dynamic rigidbodies. The "random map" choice sits on the set-up panel rather than with the map buttons.

Every setting a match reads should be reachable from the menus, per mode, under that mode's own preference keys. The random-map choice should sit with the other maps.

At the moment each mode panel in the "AI menu" carousel is built by hand. Deathmatch gets rounds, count mode, lives, kills, slow motion and shields, chained with Chain, and its first row becomes the carousel's centre. Domination gets time and points. Capture the flag and mashup get one placeholder MenuButton each, so the carousel has somewhere to point down to, but no option writes anything. As a result, the match keys for those modes can only be set from outside the UI. The demo program wants to drive a "health" slider, and nothing in the set-up creates one.

Most of what is missing is the same for every mode: shields, health, dash kill, shield reflect, boomerang and bounces, each keyed by the mode's name. Copying six rows into four panels would invite typos in the key strings. So I add one helper that takes the panel, the mode name and that mode's specific rows. It appends the shared rows, chains the whole column and returns the first row as the centre.

The toggles reuse Option with sp.shield and sp.slowm set to the key, the same way the old deathmatch shields row did. Health uses OptionSlider. I have to keep the key spellings exactly as the match reads them. Dash kill is mode-first ("deathmatchdashkill"), while the others put the mode last ("startwithshields"+mode, "health"+mode, "shieldreflect"+mode). That asymmetry is deliberate and I should not tidy it.

The helper casts the first row to Button. That holds because every panel starts with an Option row: rounds, time or the mashup rounds Option. The helper's signature accepts any Selectable, though, so a panel that ever starts with a slider would break the cast.

For the mode-specific rows, deathmatch gains "zoom" (slowmotion flag with key "zoomdeathmatch"). Capture the flag gets a rounds row on "numberofroundscapturetheflag". Mashup gets rounds, a lives slider on "numberoflivesperroundmashup", points through dominationPoints with dompoints "numberofpointspergamemashup", plus slow motion and zoom under their mashup keys. These mirror the keys the test helper VersusPrefs writes ("numberofrounds"+mode, "slowmotion"+mode, "zoom"+mode, "health"+mode, the mashup lives and points keys). Keeping them aligned matters, so a UI-driven run and a shortcut run configure the same match.

Several panels now share child names like "rounds", "shields" and "health". GameObject.Find probably returns only active objects, so lookups resolve to the visible panel. That still needs a check where tests select by name while more than one panel could be active.

The "random map" object moves under the map selector and its musicselector now points at mapSelect instead of setupSelect, because it is a map choice: rematch loads a random map. The quality menu gains an OptionSlider "dynamic rigidbodies" saving "DynamicRigidbodies", which VersusPrefs also sets. The header documentation has to list the new rows and the new place of "random map".

Tests should pin four things. First, each mode panel contains the expected rows and each writes its exact key, especially the dash kill spelling and the mashup keys. Second, the carousel's down navigation lands on the first row of each panel. Third, "random map" is a child of the map selector. Fourth, the dynamic rigidbodies slider writes its pref. The demo's health slider reading back "healthdeathmatch" as 2 is a cheap end-to-end check.